The container and hatch-cover load code in the shared ship-rules library no longer builds against the current hull model libraries. It still refers to container length categories, a stanchion-position option, a cross-section type and an error code by names that the model no longer uses. It also carries `using` directives for namespaces it does not need. On top of that, the deck box height check looks backwards: it only takes the height from the cross-section when the search reports no mesh content.

The file should compile again and keep the same load distribution. The height should come from the cross-section whenever the search succeeds.

Today this code splits container stack forces between aft, mid and forward points. It asks `FEMCommands_Containers` for forces per length category, using `MELVENIXContainerLengthEnum.THREE_CAR_AND_UNDER` and `FOUR_CAR_AND_OVER`. It checks the hatch-cover stanchion input against `StanchionsPosEnum.POS_AT_D`. It also reads a `CDataCrossSection` to size the deck box. These names no longer exist in the model assemblies, so the file fails to compile. The sibling files are being cleaned up the same way: dead `using` lines go, and references move to the current model names.

For containers, the new enum carries `ft20` and `ft40`. The code already treats the first category as the short container: when `GetContainerLengthType` matches it, longitudinal force goes to three points. The second category is the group that goes whole to the aft or forward stanchion. So I map the first to `ft20` and the second to `ft40` everywhere it appears. That covers the longitudinal check, the transverse fy pairs, the vertical fz pairs, the securing fzl pairs and the reaction fzt terms, in both load-building methods. Mixing them up would quietly move load between stanchions, so every pair has to change the same way. The arithmetic around them must stay as it is: the halving, the `curStacksOutside.Count` divisor in the first method, and the undivided `Fond` reactions in the second.

For the stanchion position, the branch below the check replaces the deck-corner y values with values that were entered. It uses Math.Abs with the side's sign so an input of either sign still lands on the right side. That is a user-entered position, so `StanchionsPosEnum.UserSpecified` is the natural match. I will leave the trailing `//POS_AT_D` note so the old meaning can still be traced. I still need to confirm that no other enum member matches the old position better.

The cross-section part is more than a rename. The type becomes `MCrossSection`. The old check, `FindMinMax(...) == MEnumError.E_MESH_CONTENT_NONE`, took `minMax.maxZ/1000.0` only when the search reported no content. The usable-result case fell back to the fixed 45, which is probably backwards. I will compare against `MEnumError.MSuccess`, so the real height is used when the search works. The comment then says the 45 fallback applies when the search does not succeed. I could keep the old comparison and only rename things, but that keeps an inverted guard that yields 45 exactly when a valid height exists. Because of this the box height changes for models where the search succeeds, so existing results may shift.

The unused `using` lines go: HullModel, the ProfileLibrary sub-namespaces, the RuleServiceLibrary services, MiscDS and AltovaXML. After that I need to check that nothing else in the file needed them, since some of those namespaces are gone. The other files in this cleanup follow the same pattern. The optional defaults on `Getrlsdef` and `GetHSRDesignLoads` there, and `CargoRegionEnum.Undefined`, belong to that same alignment and don't touch this code.

A test should cover a 20-foot stack, checking that longitudinal force is split across three points and that the transverse and vertical sums per point match the pre-rename formulas. It should cover a stack with a 40-foot group, checking that this group's load goes whole to the end stanchions. It should cover the user-specified stanchion branch with negative and positive inputs. It should check the box height with a cross-section where `FindMinMax` succeeds (height from `maxZ/1000`) and one where it fails (falls back to 45).